The three static factory methods that build animation sequences, SetAnimationSequence, SetAnimationSequenceLoop and SetAnimationSequenceAction, have awkward parameter names. The repeat count is spelled "reapeat", and the frame count is called "frame" even though it sets the Frames property. Callers see these names in IntelliSense and can pass them as named arguments, so the typo and the mismatch are confusing. Rename the parameters to read correctly and match the properties they set. Parameter order, types and runtime behaviour stay exactly as they are.

Each of the three factories takes a file name pattern, a frame count, a duration, a pause duration and a repeat count, then copies them onto an AnimationSequenceModel. The plain variant news up the model directly. The Loop and Action variants start from CreateLoopAnimationSequenceInstance and CreateActionAnimationSequenceInstance. Duration is only assigned when it is not -1, so the instance keeps whatever default it already has. The frame count goes to Frames and the repeat count goes to Repeat. The parameters are named frame and reapeat, which is misspelled and doesn't match the property names.

I'll rename frame to frames and reapeat to repeat in all three signatures and in the assignments that use them. The types, the order and the -1 duration check all stay the same. I'm not adding overloads or making a larger API change, because the problem is purely in the names. A rename keeps every positional caller compiling as it is. The one thing that can break is a caller using named arguments such as reapeat: or frame:. Other parts of the project probably call these methods, so I'll search for any named-argument uses and update them. I also need to check for XML doc comments with param tags that still refer to the old names, since those would go stale and raise warnings.

Behaviour doesn't change, so tests are mostly a regression guard. For each factory, a test should check that the passed frame and repeat values end up in Frames and Repeat. It should also check that passing -1 for duration leaves Duration at the instance's default, and that any other value overwrites it.